Opening the barracks list of epic battles to join throws when the master server's GetBattlesToJoinList call comes back with no list, and the screen fails to populate. A missing list should behave like an empty one, so the screen opens cleanly without an error.

In Open, the callback for "api/EpicBattles/GetBattlesToJoinList" casts task.Data to a list of EpicBattleShortInformationDto, clears _content.Children, and then iterates the list directly. If the server returns nothing, the cast yields null and the foreach throws. The comment above it even admits that a null list throws inside the loop. The children have already been cleared by then, so the user is left with a blank area and an exception.

The smallest fix is to iterate over an empty list when l is null. That gives the same outcome as an empty response: a blank content area with no message. I'd rather do that than add a separate early return, because the loop and the code after it then run one way for both cases. The comment should be reworded to say null is treated as empty. A test should feed a null Data to the callback and check that nothing is thrown and that _content ends up with no children.